In the overview window's series browser, selecting rows in its lists, grids or tree does not yet reach the view model, so the Add button has nothing to add. Double-clicking a series does nothing, when it should put that series into the basket. Pasting an Excel cell reference into the start or end date field pastes the raw text instead of linking the picker to that cell. The browser's combo boxes must not count as a selection of series. These gaps make building a basket slow and error-prone.

The code-behind already wires the basket grid's selection into the model, but it does nothing for the browser. The model exposes SelectEntitiesCommand, AddEntityToBasketCommand and OutputSettings.CellReferencePasteCommand, and nothing in the view calls them. I need a small set of event handlers that the XAML can attach at the browser container. This keeps the commands in the model and has the view only translate events into command parameters.

For selection I handle the bubbling SelectionChanged event once, on the container, and not on every control. Because it bubbles, combo boxes raise it too, so I switch on OriginalSource. A ListBox or MultiSelector hands its SelectedItems over, and anything else, the combo boxes among them, gives null and is ignored. Trees raise SelectedItemChanged with a RoutedPropertyChangedEventArgs, so they get a separate handler that passes NewValue. For a double-click I pass the DataContext of the element under the mouse. When that is no series, the model probably falls back to the current selection, which I still need to check in AddEntityToBasketCommand. Every call uses Model?. because the DataContext may not be set yet.

For paste, the command takes a RoutedEventArgs and signals that it consumed a reference through Handled. I build a fresh RoutedEventArgs with the sender as source, and if it comes back handled I call CancelCommand so the text is not also pasted. Otherwise the paste runs as usual. The XAML still has to attach these handlers, including DataObject.Pasting on both date pickers. Tests should pin down four things: combo box changes never reach SelectEntitiesCommand, tree and grid selections do, a cell-reference paste cancels the text paste, and plain text still pastes.